On the UID02167A item page, the toolbar never shows the extra function buttons or the print buttons configured for it. Only the standard buttons appear, even though the configuration has entries for these. Users need those configured actions, such as Copy or List, to appear and work from the toolbar.

The toolbar-building code runs two ZZBTNS lookups. One is fun, for the page's function buttons, and the other is printfun, for print buttons. Each gets DATA_STATUS_CODE from _UID02167AEntity, calls Process(), and then checks BTNS for null. But the body of each null check is empty. The buttons are fetched and then thrown away, so oWindow.AddToolBar(objWebBTNS) only gets what was already in objWebBTNS. The fix is to append each non-null BTNS collection to objWebBTNS.Buttons with AddRange, keeping the order: function buttons first, then print buttons. That way they render with the same markup as the standard ones.

The null guard stays, so a page with no configured rows just adds nothing. A test should insert ZZBTNS rows of both kinds, a FUNS one for UID02167A_FUNS and a PRINT one. It should then open the page and check that each button renders with its caption and the ZZEvent onclick carrying its event and status, such as PRINT;LIST.